Adding a web service security record does not work. The INSERT statement built for the WEB_SERVICE_SECURITY table has malformed column names run together with no separators. Its VALUES clause is empty, and the record's ID column is left out, so the statement the database receives is not valid SQL and nothing is stored. Adding a record should write all of its fields, including the ID, in the column order the table expects. Apostrophes in text values must not break the statement. Other table classes need the same fix.

The add method starts a StringBuilder with "INSERT INTO [WEB_SERVICE_SECURITY] (". It then appends one placeholder per column, {USERNAME}, {PASSWORD}, {ACTIVE} and so on through {NOTES}, and then ") VALUES (" and ")", and passes the string to ExecuteNonQuery. Nothing ever turns the braces into real identifiers or puts commas between them, and nothing appends a value. The result is a column list like {USERNAME}{PASSWORD}… followed by an empty VALUES (). SQL Server rejects that, so every call fails. The list also starts at USERNAME, so the primary key column is never written.

I want to keep the shape the method already has rather than rewrite it around a list and string.Join. The placeholders give a clear, ordered column list. After the last one, a single chain of Replace calls turns "}{" into "], [" and the remaining braces into brackets, which gives a proper bracketed, comma-separated list. Before that chain, I add a {WEB_SERVICE_SECURITYID} placeholder at the front, and after ") VALUES (" I append one quoted value per column in the same order, starting with WebServiceSecurityID. Each value ends in ", ", and trimming the builder's Length by 2 removes the trailing separator before the closing parenthesis. The portal security, web service request log, error request log and vendors tables have the same defect, and I apply the same pattern to each so they stay consistent.

For the values, string properties go through ?.Replace("'", "''") so an apostrophe in a name or note is doubled and does not end the literal early. Date properties such as LastLoginDate, AddDate and UpdateDate use the yyyy-MM-ddTHH:mm:ss format, which SQL Server reads without depending on regional settings. The ID goes in through ToString(). There are edge cases to note. A null string becomes '' in the statement, not NULL. A null date, if those properties are nullable, also becomes an empty literal, which the server may reject or convert to a default. It still needs a look whether the WEB_SERVICE_SECURITYID column is an identity column. If it is, an explicit insert of the ID needs IDENTITY_INSERT, or the ID has to be left for the database to assign.

The biggest risk is the column order. The value appends must line up one-for-one with the placeholder list, which runs from USERNAME through the service-type flags to ADDINT, ADDDTE, UPDINT, UPDDTE and NOTES. A missing or swapped entry would not always fail. It could quietly write a value into the wrong column, so I check each property against its placeholder as I write it.

A test should build the SQL for a sample record and check several things. The column list must be bracketed and comma-separated, with WEB_SERVICE_SECURITYID first. The number of columns must equal the number of values. A value that contains an apostrophe must come out doubled. The statement must end in ")" with no trailing comma, and a date field must render in the expected ISO-like format. An insert-then-read round trip against a test database would confirm the field mapping.